In the SMS gateway settings dialog, the example URL under the Body field shows without its ampersands: "&to" and "&msg" come out as underlined letters, so users copy a broken example. The field captions (API URL, Method, Body, Auth header) can also sit on top of the input boxes next to them, partly hiding them or catching clicks meant for them. The Import Shortcuts dialog has the same caption problem. The example text should show exactly as written, and the inputs should always be visible and clickable.

The hint label's text contains a sample query string with "&to={to}&msg={text}". WinForms labels treat "&" as a mnemonic marker by default, so the ampersand is dropped and the next character is underlined. The fix is to turn off UseMnemonic on that label only. Escaping as "&&" would also work, but it makes the string harder to read and edit, and this label has no access key anyway. The other labels in this form (bodyHint, info2) have no ampersands, so I leave them alone.

The overlap comes from z-order. In Controls.AddRange, the first control added ends up on top. Right now each Ui.Caption label comes before its input, so the caption is drawn above it. Ui.Caption probably makes a label wide enough to run into the input column. I could narrow the captions, but I would have to check Ui.Caption and every place that uses it. Putting each input ahead of its caption is local and fixes stacking no matter how wide the caption is. The inputs stay in the same order relative to each other (_url, _method, _body, _headerName, _headerValue), so tab order between them should not change. Captions are labels and take no tab stop.

ImportShortcutsForm builds its controls the same way, so _folder and _group need to come before their captions there too. A check should confirm that the hint shows literal ampersands, and that each input sits at a lower child index than its caption. Clicking near the left edge of each input should focus it.